When the database cannot be reached, saving a new loyalty programme or reward, or saving edits to an existing one, does not leave the user in a usable state. What should happen instead is that the user sees a message carrying the connection error text, and the dialog stays open with everything they typed still in it, so they can press save again once the server is back. Staff should not lose their input or be thrown out of the form because of a short network or server outage.

In both add/edit dialogs, the programme dialog `dodaj` and the reward dialog `nagrodyDodaj`, the save buttons `btZapisz` and `btPopraw` probably open a connection with a fixed connection string. I expect they have no handling around that, so a `SqlException` from an unreachable server either escapes or closes the dialog. To test this, each dialog needs a connection string that a test can swap out. The tests then point it at an address where nothing listens on port 1, with a short `Connect Timeout`, and switch it back to the real one for the retry. A real failed connection is simpler than adding an abstraction over the data layer. It also exercises the actual exception text. The network error message from the SQL client probably contains "provider", so the message box check matches on that word.

Both paths need covering: the insert through `btZapisz` and the update through `btPopraw`, in both dialogs. After the failure the same dialog has to reappear. On the add path it must still be in add mode, so `btPopraw` stays hidden. On the edit path the retry presses `btPopraw` again with the values already entered. If the handler cleared fields or closed on error, the later checks would fail. Those checks are the grid showing the edited points and the reward's `Aktywna` flag being 0. The failed attempt must not half-write anything, so I should check that the handlers do not commit partial changes before the connection fails.

The tests should pin down four things. The error message appears. The dialog comes back with the user's input intact. The retry against the real server succeeds. The saved values are the ones from the retry. I also need to look at the other save handlers, though the rules editor in `Dostawca` already reports "Błąd zapisu" and stays open when its connection fails. They should get the same treatment so the behaviour stays consistent across the app.